On the loot drop screen, tapping the box does nothing useful yet: nothing asks the engine to open the drop, so the player never sees its contents or the continue button. Tapping should open the box once, show what it held, and move on. The vehicle-name lookup on this screen also fails to resolve `Models.Vehicle` and needs to build.

`LootShakeComplete` already plays the box-open sound and kills the tweens on `_LootImage`. `HandleLootOpened` probably presents the contents. What is missing is the step between the tap and those two: a handler that asks `_LootUnion` to open the drop. I am giving it the same shape as the handler being added to the open-play loot drop screen, so the two stay in step. The handler plays the box-tap UI sound, clears `_BoxButton`'s listeners so a second tap cannot send another open request, and sets `_LootRequested`. It then calls `OpenLoot` with a callback that runs `HandleLootOpened` on the result and then `LootShakeComplete`. Ordering matters: the contents should be ready before the open animation and continue button appear. If the callback never fires, the box stays tappable-dead, which is acceptable for now. I still need to check where the button listener is wired to this handler.

`GetVehicleName` resolves `Models.Vehicle` relative to the current scope, which breaks as namespaces shift. Fully qualifying it as `Cyvavio.Models.Vehicle` removes the ambiguity.

A test should pin down a few things:
- One tap causes exactly one `OpenLoot` call and the tap sound.
- Further taps do nothing.
- Once the callback fires, the contents appear and then the open sound plays.